The visit priorities for the kids playground, library and bar still use the old age stages (Age.Toddler, Age.YoungAdult). The rest of the game now checks ages with AgeGroup and its Child and Adult groups: food limits, which exported people can visit or be employed, and the emotion remapping. So who is drawn to these public lots no longer matches who the game treats as a child or an adult. These three lot types should decide interest using the same age groups, so that children favour the playground and only adults go to bars.

Each of these lot types passes a lambda that calls GetScalingVisitPriority and compares p.Age with a member of the old Age scale. KidsPlayground gives 100 to anyone above Toddler and 800 to everyone else. Library gives 100 to Toddler and younger and 150 otherwise. Bar gives 0 to anyone below YoungAdult, and for the rest it gives 500 from 17:00 through 03:59 and 200 at other hours. The comparisons, the numbers and the scaling arguments (50 and 30) are fine. The problem is the age scale itself. Other code is moving to AgeGroup: Map filters exported households with AgeGroup.Child and AgeGroup.Adult, LotEmployment uses AgeGroup.Adult, and FoodType uses AgeGroup.Child and AgeGroup.Adult. These lots are the remaining places that speak the old vocabulary.

The smallest consistent fix is to keep each lambda's shape and only swap the threshold for the matching group. Toddler was the top "young" stage for the playground and library, so it becomes AgeGroup.Child. YoungAdult was the entry point for the bar, so it becomes AgeGroup.Adult, in line with employment now starting at Adult. I am deliberately not restructuring the priorities or adding per-group tables. The operators stay as they are (> for the playground, <= for the library, >= for the bar), so only which people fall on each side moves.

That move is the main edge case. Anyone in a group between Child and Adult, probably a teenager group if AgeGroup still has one, now gets 100 at the playground, 150 at the library, and 0 at the bar. That is a real behaviour change, so I want to be sure it is intended and not an accident of the rename. The Bar summary still says "young adults and older", so that wording needs a look to match the new threshold. Other callers of Age.Toddler or Age.YoungAdult elsewhere in the project also need a sweep, though the other pieces of this migration seem to be handled.

A test should build a person for each age group and check the base priority for each lot. For the playground, Child and younger should give 800 and anything older 100. For the library, Child and younger should give 100 and older 150. For the bar, anything below Adult should give 0, and Adult and older should give 500 at 17:00 and at 03:00 and 200 at, say, 12:00. That pins down the boundary at each threshold, plus the wraparound of the bar's evening window.